The COM interop declarations in the calriNo namespace spell their type-library and class-interface settings as bare numbers. Examples are TypeLibType((System.Int16)2), ClassInterface((System.Int16)0) and TypeLibType((System.Int16)4176). The same values also appear elsewhere as (short) casts, plain ints or hex like 0x1050. A reader cannot tell what these mean without looking them up, and some files carry comments only to decode them. I want every such attribute to state its meaning by name, with the same values as today, so the registered objects behave exactly as before.

In this file every coclass wrapper carries the same pair of attributes as casts of raw integers. These are OleItemDataClass, PPartsClass, PartsClass, PickupDataClass, PlotPensClass, PointDataClass, PolyLineDataClass and PrimitiveClass. Each has TypeLibType((System.Int16)2) and ClassInterface((System.Int16)0), in varying order. The IPickupData interface has TypeLibType((System.Int16)4176). Nothing else about these declarations needs to move. The GUIDs, DispIds, DefaultMember("Center") and the InternalCall bodies all stay as they are.

The problem is readability, not behaviour. 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. 4176 is 0x1050, which breaks down as FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). One of the related files shows the cost. RegionDataClass has a summary comment that, besides describing their effects, explains that ClassInterface 0 means None and TypeLibType 2 means FCanCreate. The spelling is also inconsistent across the namespace: (System.Int16), (short), bare int, and 0x1050 in hex all stand for the same things. That makes it hard to see at a glance that two declarations agree.

The code itself suggests one option, which is to keep the numbers and add comments like the RegionDataClass one everywhere. That adds text that can drift from the value it describes. The better fix is to use the enum overloads. TypeLibTypeAttribute and ClassInterfaceAttribute each have a constructor taking the enum alongside the short one, and both store the same underlying value. So ClassInterface(ClassInterfaceType.None) and TypeLibType(TypeLibTypeFlags.FCanCreate) say what they mean. 4176 becomes FDual | FDispatchable | FHidden. I must make sure the OR of those flags equals 4176 and not just something close. 0x1000 + 0x40 + 0x10 is 0x1050, which is 4176, so it matches. In the other files, 4112 is FDispatchable | FHidden, which is 0x1010. TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden.

One edge case is that the compiled metadata now records a different attribute constructor, the enum overload instead of the short overload. The runtime and tlbimp-style consumers read the Value property, which is the same. Anything inspecting raw custom-attribute blobs by constructor signature would probably see a difference, but I do not expect that here. The enum names need System.Runtime.InteropServices in scope. This file already uses ComImport, Guid and MarshalAs unqualified, so it is probably imported, though it is worth checking.

The same rewrite has to happen across the rest of the namespace so the style is uniform. That covers RegionDataClass, SnapClass, TextDataClass and ToolClass. It also covers the wrappers with Japanese doc comments, such as GroupDataClass and HyperLinksClass, and the interfaces like IRegionData, ISnap, INotes, IHyperLinks, IApplication, IDefineBlock and IDimensionData. The RegionDataClass summary should be reworded so it no longer decodes numbers. It should still explain why ClassInterfaceType.None and FCanCreate are chosen. Any remaining numeric casts elsewhere in the project still need a search to catch them.

A test should pin down that nothing changed at runtime. Using reflection over the calriNo types, for each class it should assert that TypeLibTypeAttribute.Value is FCanCreate and ClassInterfaceAttribute.Value is None. For IPickupData and the other dual interfaces, TypeLibTypeAttribute.Value should equal 4176. IApplicationEvents should stay at 4112. The Guid values should be unchanged. Creating one coclass where the COM server is registered would confirm that activation still works.